Several identifiers in the project's scripts are misspelled, and that makes the code harder to read, search and maintain. Examples are the camera's stored "previous" angle, the inventory method that removes pushed objects, the door's first-interaction flag and the main menu player's after-shoot coroutine flag. These names should be spelled correctly everywhere they appear. Behaviour must stay exactly the same: the camera smoothing, the inventory decrements, the door opening and the coroutine guarding should all work as they do today.

In RotateCenterCamera, Move copies cameraAngle into a private field spelled cameraAnglePrevius before adding the mouse input. After normalizing, it feeds that stored value into Mathf.SmoothDampAngle for each axis, using the persistent cameraAngleVelocity components and smoothRotate. The field is private, so renaming it to cameraAnglePrevious touches only its declaration, the assignment and the two SmoothDampAngle calls. Nothing else changes. The yaw modulo, the pitch clamp and the Vector3.left axis for pitch stay as they are, even though their comments describe sign-keeping and clamping quirks. Fixing those belongs in a separate change, not in a spelling pass.

I'm renaming rather than leaving aliases because none of these names probably form an external contract. They are private fields or a method called only from the interactable scripts. Some of them may still be bound in the editor, and I need to check that. DelitePushObject is public, though, so every caller has to move to DeletePushObject together: Door, Swetchkas and MirrorObj. I should also check for any UnityEvent or other serialized reference that calls it by name, because that reference would break silently. _isFutstCol and isCoroutineAftetShootRunning are private and contained in their own classes. There is no behaviour to test. The meaningful check is that the project compiles, that no serialized bindings are lost, and that camera rotation feels the same in play.